Callers that open the batch/serial number form for a single item cannot pass the line quantity as a decimal. They only have the integer quantity. Callers holding a line's decimal amount (antal) need to pass it in so the form knows the line's true quantity, and this is missing today.

The batch_serie_no_create form has a constructor taking item number, batch number, serial number, an int quantity, an archive flag and the origin (inven_batch_or_seriel_no_from). That constructor sets fields such as _is_archive. It probably does not touch _antal_line. A separate constructor takes a type, a decimal _antal_line_parm and ids, and that is the only path that currently sets a decimal line quantity. Callers that work from item and batch/serial data therefore have no way to pass the line's decimal quantity.

I'll add an overload with the same parameters plus a decimal for the line quantity. It will chain to the existing constructor through this(...) and then set _antal_line. Chaining keeps one initialization path, so InitializeComponent and the other field setup are not duplicated. The old signature stays for existing callers. One thing needs a look: the existing constructor may already set _antal_line, and if it does, the overload's value should still win because it is assigned afterwards. A test should confirm that constructing through the new overload leaves the int quantity and archive flag as before and _antal_line equal to the passed decimal.